InfoCache keeps each value in one of two places depending on the shareAmongMaterApp flag: a file under persistentDataPath/InfoCache when shared, PlayerPrefs otherwise. Having two stores makes the class harder to reason about. A value saved without sharing cannot be read back by a caller that asks with sharing on, and every save and delete has to clean up both stores. I want InfoCache to have a single store: one file per key in the InfoCache folder, whatever the flag says. Existing callers should keep compiling unchanged.

Today ReadInfo branches on shareAmongMaterApp. With the flag on, it reads the hex-named file from GetSharedFilePath. With it off, it reads PlayerPrefs under the "InfoCache_" prefix. SaveInfo first calls DeleteInfo to clear the key from both stores, then writes to whichever store the flag picks. DeleteInfo removes both the file and the PlayerPrefs key. The class comment promises that a key holds one value in one store. That promise only holds because of the delete-before-write step. Reads still depend on the caller passing the same flag that was used to write.

I will make the file the only store. ReadInfo, SaveInfo and DeleteInfo all go through one path helper. I rename it GetFilePath and the folder constant Folder_Name, because "shared" no longer separates anything. The PlayerPrefs prefix constant goes away. SaveInfo no longer needs to call DeleteInfo first: File.WriteAllText overwrites an existing file, and there is no second store to clear. I keep the CreateDirectory call before the write, so the first save still works when the folder does not exist. The debug log in SaveInfo stays as it is. The file naming, hex of the key's UTF-8 bytes, also stays. It already copes with any character in a key.

I could drop the shareAmongMaterApp parameter. That would break every call site, so I keep it in the ReadInfo and SaveInfo signatures and ignore it. The class summary and the ReadInfo remark get rewritten so they no longer mention two stores. One consequence needs a look: values written earlier under the "InfoCache_" prefix in PlayerPrefs will no longer be read or deleted. I still need to check whether any caller relies on such values surviving across this change.

Tests should cover these cases. A value saved with the flag off reads back with the flag on, and the reverse. A second save to the same key replaces the first value. DeleteInfo makes ReadInfo return null. ReadInfo on a key never saved returns null. A key containing separators or non-ASCII characters still round-trips. Saving when the InfoCache folder is absent creates it.